When the task runner buffers a task, then changes that same object and writes it back, the update reaches the database without the change (for example, a new Running value is lost). The change the runner makes after buffering should actually be written to the database.

Right now the base funcSetBuffer keeps a reference to whatever object it receives. clsTaskRunner passes in the task, then changes that same instance and calls funcUpdateAsync. The buffer and the object being written are the same instance, so when funcUpdateAsync compares them it probably finds no differences and writes nothing. I want the buffer to hold a snapshot. I'll hide funcSetBuffer with a new method on this data class that clones a TaskAction through GetClone before handing it to the base. Anything that isn't a TaskAction passes through unchanged.

I'd rather not change the runner, since any caller that buffers and then mutates would hit the same bug. I also want to avoid touching the shared base method, because other data classes may depend on its reference behaviour. One thing to keep in mind is that a `new` method is not virtual. Calls made through a base-typed reference still reach the old behaviour, so I should check how the runner holds this object. I also need to check that GetClone copies every field the update compares. The test buffers a task, sets Running to "X", updates it, reads it back by TaskId, and expects "X".